Profile error handling in ProfileViewController reads awkwardly: the alert callbacks for changing the profile picture and alias look up the localization key by calling the static helper directly instead of using it as an extension on the result. We want these call sites to read naturally and match the tidier style being adopted elsewhere, with no change in behaviour.

In ProfileViewController, the callbacks passed to UserController.ChangeProfilePicture and UserController.ChangeAlias check whether the UserServiceResult is not Ok. When it isn't, they show an alert through Singleton<AlertViewController>.Instance.ShowLocalized, passing UserServiceResultMethods.GetLocKey(result) and AlertButton.Ok(). Calling GetLocKey as result.GetLocKey() is the natural form. It compiles to the same call only if GetLocKey is declared as an extension method on UserServiceResult, so I should confirm that before relying on it. Either way the shown key and button stay the same.

This is part of a wider readability pass. Other controllers are dropping explicit new AlertButton[] { AlertButton.Ok(null) } wrappers in favour of AlertButton.Ok(), which probably relies on a params array and an optional argument. This file already uses that short form, so only the lookup call needs touching. There's no logic change to test. At most, a test can confirm that a non-Ok result still shows the alert with the localized key for that result.